The helicopter gun has no test for how it fires. While Fire1 is held it should spawn shells at a rate capped by its fire delay. Each shell should travel along world forward at the configured bullet speed, whatever way the shooter is turned, and start from the shooter's position. Firing should stop when the button is released. This keeps that behaviour from quietly breaking.

HeliShoot clones its Bullet prototype and gives each clone a velocity, with FireDelay spacing the shots and BulletSpeed setting their speed. Nothing checks this today. I still need to look at the firing code to confirm two things: that it uses world forward rather than the transform's forward, and that it respects the delay on every frame. Any fix to the script goes alongside the test. The test drives the gun through the engine harness. I give the prototype a Rigidbody so the clones can be found, place the shooter at x = 5, and turn it 90 degrees about Y. With that turn, using transform.forward would send shells along +x instead of +z, so the rotation is what tells the two directions apart.

The test should pin down several things. Every clone's velocity must equal exactly Vector3.forward times BulletSpeed. Every clone must keep x at 5. Once the shells are sorted by z, neighbours must be at least FireDelay times BulletSpeed apart, less a small tolerance. This catches extra shots fired inside the delay window. Over half a second the count should fall between 3 and 0.5 divided by FireDelay, plus one, which allows for the first shot being immediate. Frame-timing rounding makes an exact count too brittle. I then release the button and run another half second, and expect the Rigidbody total to stay at the shells plus the prototype, so no new shots appear.